Pressing back on the ranking top, when it was opened from the event quest list, should return the player to the quest screen with that event quest list reopened. It should not raise exceptions in the game's own log or the engine's log. This path needs a regression test so it stays working.

The test file already has an OpenRanking helper, which gets the game from the lobby to the ranking top. Nothing yet checks what happens after "back" from there. Leaving the ranking is a scene transition back to the quest screen, and that screen has to restore the event quest list it was left for. If that state is lost, or something in the transition throws, the player lands somewhere wrong or the log fills with errors. A plain "no crash" check would miss both of these.

So I'll start in the lobby, open the ranking, press back, and wait 3 seconds. Then I'll assert that the shown hierarchy contains the event list's back button, Lobby_DungeonMenu/UI_layout_quest_event/btn_back. That proves the right panel is open, not just the quest scene. Errors show up in two places. The game's queue catches them and logs "Exception! ...", and the engine logs "[Exception]". A single regex over the log covers both, and a comment in the test will explain the two forms. I'll keep the existing Call helper unchanged.